Project item type names such as "DWG", "MISC", "FOLDER" and "SPEC", along with column names like "PnPDrawingGuid", are hard-coded as string literals across the project manager code. A typo in any one copy would quietly break item lookups. Each name should have one shared definition, and behaviour should stay unchanged.

Today MiscProject.ProjectFileItemType returns the literal "MISC". The base Project class returns "DWG", and the item factory compares the PnPType value with ordinal, case-sensitive matches against "DWG", "FOLDER", "MISC" and "SPEC". Because these strings are repeated in many places, a lookup and the factory could drift apart without anyone noticing. I am pointing every use at the type constants on PnPProjectItem. For this file that means MiscProject returns PnPProjectItem.MISCTYPE. I am choosing constants over an enum because the values are stored as strings in the project data, and an enum would force conversions at every boundary. I still need to confirm the constant values are exactly the same strings, or existing projects will stop resolving.

While I am in AddPart, the (Project) cast on the PlantPartProject branch probably isn't needed now that part is declared as Project and the other branch is a MiscProject. I will drop it if the compiler accepts the conditional without it. A test should check that a "Misc" part name, matched ignoring case, still produces a MiscProject whose ProjectFileItemType equals "MISC", and that other names produce PlantPartProject.